The client library is gaining WPF-hosted dialogs, so WPF types now sit next to the Windows Forms ones it already uses. Where the e-mail address for a linked contact is stored in the document list, plain `MessageBox.Show` calls probably no longer resolve to one type, and the code may not compile. The prompts there should keep behaving exactly as now: a Windows Forms Yes/No question and an error box, with the same German texts and the "maxx" caption. The WPF view models' close confirmations keep using WPF message boxes.

In the e-mail storing method of `DocumentListDataService`, there are three unqualified `MessageBox.Show` calls. Two ask "Soll die E-Mail-Adresse beim verknüpften Kontakt hinterlegt werden?", one for an existing address and one for an address whose e-mail state is not loaded. The third, in the Catch block, reports "Das Hinterlegen der E-Mail-Adresse war nicht erfolgreich." They take `MessageBoxButtons` and `MessageBoxIcon`, and the two questions compare with `DialogResult.Yes`, so they are the Windows Forms API. As WPF windows and themes come into the project, `System.Windows` is in scope in more places, probably also as a project-wide import. Then `MessageBox` names both `System.Windows.MessageBox` and `System.Windows.Forms.MessageBox`, and VB reports it as ambiguous.

I could remove one of the imports, but both APIs are really used across the project. Switching these calls to the WPF box would change their argument types and result handling for no gain. So I fully qualify each call as `System.Windows.Forms.MessageBox.Show` and leave the arguments and conditions as they are. The Yes check still gates `UpdateKontaktEmailAddress`. The Catch block still swallows the exception after showing the error, so callers still get a completed task.

The same clash occurs elsewhere, so those places need the same care. The WPF close confirmations in `PropertiesViewModel`, `KategorienViewModel`, `BenutzergruppenViewModel`, `BenutzerViewModel` and `OnBoardingMainViewModel` get `System.Windows.MessageBox`. `MessageService` qualifies `DialogResult` for the folder browser. Here I leave `MessageBoxButtons`, `MessageBoxIcon` and `DialogResult` unqualified because they probably still resolve to one type, but the build should confirm that. The main check is that the project compiles. If there is a manual or UI test, it should confirm that the prompt and the error box look and behave as before.